After a device test runs from the progress screen and control returns to the master, the progress screen gets initialized again. It then subscribes to progress events a second time and rebuilds its rows. The result is duplicated handling and lost state. Re-entering the screen should keep the subscriptions and rows it already has.

Right now `Init` on `ProgressScreenViewModel` does the same work on every call. It subscribes to `ProgressStateChangedEvent` and other events through `_subscriptionManager`, then builds the context and loads tests. A device test's run hands the screen back to the master, and the master initializes whatever page it shows, so `Init` runs again on an instance that is already live. Each progress event then reaches the handler twice, and the rows get rebuilt.

The simplest fix is a one-shot guard. I'll add an `_isInitialized` field next to `_isDisposed`, return early from `Init` when it is already set, and set it before any subscribing. I'd rather do this than unsubscribe and resubscribe, because that would throw away the existing rows and state. I still need to check whether the master can initialize concurrently, since a plain bool assumes calls arrive one at a time. A test should call `Init` twice, raise one progress event, and assert it is handled once with the rows unchanged.